Across the game scripts, every access to a manager singleton is written with the generic base-class form, such as Singleton<GameManager>.Instance or Singleton<AdsManager>.Instance. This makes the reward, shop, battle and survival code long and hard to scan, especially where one line reads several saved-data fields. I want these accesses written through the manager's own class name, for example GameManager.Instance. The change must be purely a readability cleanup. Every reward amount, clamp, flag and saved-data update must behave exactly as it does now.

In AdsManager, every reach into shared state goes through the generic base type. Examples are Singleton<AdsManager>.Instance.option and videoType, the loaded flag that guards GoogleMobileAd.ShowRewardedVideo, and the many Singleton<GameManager>.Instance.SavedData reads and writes in the two reward switches. Those switches cover money +100, energy +2 clamped to 0..10, medikits +1, doubleReward, trainingExp and healthRecovery. ShowBanner checks noAds the same way. Other scripts use the same form for GameManager, PopupManager and PurchaseManager, including BattleStats, SurvivalProgressScreen and ShopScreen.

Nothing here is broken. The need is legibility. The maxHealth line in healthRecovery and the energy line each name the singleton twice per statement, and the generic prefix is most of the text. Because AdsManager derives from Singleton<AdsManager>, the static Instance is inherited, so AdsManager.Instance names the same member. Similarly, GameManager.Instance should resolve to Singleton<GameManager>.Instance, provided GameManager derives from Singleton<GameManager>. I still need to confirm that for GameManager, PopupManager and PurchaseManager. I also need to check that none of them declares its own member called Instance, which would hide the inherited one and quietly change what the call returns. If a class does not derive from Singleton of itself, the compiler will flag the shortened call, so that case cannot slip through silently.

Inside AdsManager there is a tempting shortcut: drop the prefix entirely and write option, videoType and loaded as plain instance fields. I won't do that. The existing code deliberately stores option and videoType on the singleton instance, and the comment says the result callbacks read them later. If the method ever runs on an AdsManager object that is not the singleton, for instance a stray duplicate in a scene, bare field access would write to the wrong object and the reward callback would read stale values. Writing AdsManager.Instance keeps the exact target the code has today. The same reasoning rules out caching GameManager.Instance.SavedData in a local. That would change when the lookup happens and is more than a naming cleanup.

The edge cases are about keeping semantics, not fixing anything. The loaded flag must still be cleared before ShowRewardedVideo so a second tap cannot replay the video. The energy clamp and the integer division in maxHealth/3 must stay as they are. The doubleReward block must still read ExpirienceAmount and MoneyAmount from BattleStats.rewardPanel only when that panel is not null. The odd indentation in the second switch is cosmetic, and I'll leave it rather than widen the change.

The same substitution has to happen in every script that uses the generic form, so the codebase ends up with one convention. That means the battle result handling, the survival progress screen, the shop's purchase and restore-purchases event subscriptions, the popup calls and the other scripts not yet touched. I'll do it mechanically and search afterwards for any remaining Singleton< usages outside class declarations.

For testing, the point is that behaviour does not move. A rewarded-video completion with option "money" should add exactly 100. "energy" should add 2 and stay within 0..10. "medikits" should add 1. With an endurance stat of 4, "healthRecovery" should add 200/3, which is 66. "doubleReward" should add twice ExpirienceAmount to each of the three experience fields, along with twice MoneyAmount to money. ShowBanner should still create no banner when noAds is set. A clean compile is the main guard against a manager that does not actually inherit Instance.